The pursuit tests always start from a freshly launched game, so they never cover what a real player does: finish a campaign level and then go into a pursuit. Nothing checks that the pursuit still works after an earlier level has filled an effects pool with the same name the pursuit scene's own pool uses. The levels that open with a cut scene (ch_01_lvl_07, ch_02_lvl_02) are also never played through to beating the monster. The tests should cover these paths end to end, so that a regression on the player's actual route is caught.

Today `PlayPursuit` calls `game.Start(120)` and then picks ch_01_lvl_04 through the mission setting and taps the start panel. Every pursuit test therefore begins in a game that has just started. The tap-until-beaten loop is written inline in `TapsHitTheMonsterUntilItsHpIsZero_...`: up to 120 rounds of `Engine.Step(15)` plus a "touch", followed by `Assert.True(Monster.isBattleEnd)`. So none of these tests ever enters the pursuit after another level has run.

The gap I care about is this. A campaign level played to its end spawns crystal effects into a pool, and the pursuit scene has its own pool with the same name. A bug that only shows up when that pool already exists from an earlier scene cannot appear in any of these tests. To reach it, one test has to follow the player's path: enter ch_01_lvl_01, tap start, step until `PanelGameFinish` is active, and only then play the pursuit on that same running game.

That means `PlayPursuit` must stop starting the game itself. One option is a flag that says whether to start. I would rather let the caller do it: the other four tests pass `new TestGame().Start(120)`, which assumes `Start` returns the game so the call can be chained. I should confirm that it does. The path test creates and starts the game, plays ch_01_lvl_01, and then calls `PlayPursuit(game, CharacterType.Stella)` without using its return value. The doc comment should then say the level is picked "in the started game".

The tap loop also belongs in the shared `Levels` helpers as `BeatMonster`. The cut-scene tests now need the same thing. ch_01_lvl_07's host scene becomes ch_01_lvl_04's pursuit contents with the rookie-witch sequence on top, so its witch can be chased and beaten and recorded as "ch_01_lvl_07" in `MissionData`. In the cut-scene loop, ch_02_lvl_02 moves to the end so it can be played on after its cut scene and completed. The helper finds the `PursuitMonsterMecanim` itself and waits for `isBattle` for up to 600 steps before tapping, so callers do not need to reach the battle first. It keeps the same 120-round limit and the `isBattleEnd` assertion, so the behaviour of the Stella test does not change.

One edge case matters for the cut-scene levels. The cut-scene trigger sits across the lanes at z 0, where the player stands. A tap's ray could hit the trigger instead of what lies beyond it, so the trigger has to switch itself off when the sequence begins. I also need to set the wallet to 500 before the chase in those tests, because the monster's balls that hit cost crystals. In the path test, the ch_01_lvl_01 step limit of 600 is a guess at how long that level takes to finish. If it proves too tight, the failure will be a clear timeout rather than a silent pass.

The test should pin down the following:
- After the earlier level, the Stella pursuit still reaches battle.
- A touch lowers `Hp` below 100 and the boss bar's `scale.x` matches `Hp / 100` to three places.
- The monster is beaten with `Hp` at exactly 0.
- `MissionData.Load().monsterName` reads "ch_01_lvl_04".
- The cut scene after the chase still follows.

For the cut-scene levels, ch_02_lvl_02 must end up `Completed` and ch_01_lvl_07 must be recorded for the week. Both must finish with no exceptions printed.